When an annotation is flattened into the PDF, the stamped bitmap is sometimes wrong. If an annotation has no stored page width or height, its image gets a zero size and disappears from the output. Separately, the rasterized image of an element can come out shifted or clipped, because the element is rendered where it sits in its parent rather than at the origin. Exported annotations should keep their on-screen size and appear fully intact.

Today the draw size is always PageW × pw and PageH × ph. When an annotation has no page-relative size stored, those fields are probably zero, so gfx.DrawImage receives a zero width or height and nothing shows. I will keep PageW/PageH as the preferred source. When either product is zero or negative, I will derive the size from the element's own elemW and elemH. GetPageRectInCanvas gives the page rect on the canvas, so elemW * pw / rect.Width maps canvas units to page points. If that rect is Empty or has no area, I will fall back to 72/96, the usual DIP-to-point ratio, so there is never a divide by zero. I still need to check that GetPageRectInCanvas really returns Rect.Empty for a missing page.

For rasterizing, RenderTargetBitmap.Render(element) honours the element's transform and offset inside its parent. That can push the content off the bitmap's origin, which leaves a blank area or crops the element. Re-arranging or measuring the element would disturb the live UI. Instead, I will paint a VisualBrush of the element into a DrawingVisual sized elemW*scale by elemH*scale, anchored top-left with Stretch.None, and render that visual. Tests should check two things: an annotation with zero PageW/PageH still produces a visible image of roughly its on-screen size, and a positioned element rasterizes with its content starting at the top-left.